The test fixtures each reset a different, partial set of the game's statics, and often only at construction or only at disposal. PlayTests, MenuTest, PartnerTest and CoinStoreTests each keep their own copy. As a result, what a test sees depends on which tests ran before it: billing or alert listeners left subscribed, slow motion or a special mode still on, a Skillz tournament flagged, live fish left over, or the one-time start-up already marked as done. Every test should begin and end with the statics as a new process has them, whatever fixture it uses.

Today PlayTests clears the time scale, slow motion, fish and slice counters, the active special mode, the Skillz flags and the live fish list in its own constructor. MenuTest has its own Fresh method that resets SushiChop_GameInfo.ms_bInitialized, the billing and Etcetera managers' static delegates and the global anim-done delegate. CoinStoreTests clears the store events, and PartnerTest borrows that method and also resets ms_bInitialized. The lists overlap but are not the same, so leftover state from one kind of fixture leaks into another.

I want one reset in GameTest, next to Engine.Reset, run in both the constructor and Dispose. It will cover the union of these lists. A shared static helper keeps the manual reset-and-reboot loops in the menu tests working the same way. The per-fixture copies go away. I'd rather not keep them as overrides, because a subclass could then reset less than the base. The RRGABTestManager.StaticDestroy calls in PlayTests and MenuTest still need a look to see whether something else now makes them unnecessary.

One side effect affects PlayTests. Because ms_bInitialized now starts false for it too, the start-up runs again, and it probably asks for the screen-door scene itself. So the fallback that checks ScreenDoorControl.Exists and loads "sliding_screen" by hand should become just a second engine step. A test should pin down that the doors exist after that setup. It should also show that a play test run after a menu, store or partner test behaves the same as one run on its own.